A badge attached to a control disappears when that control sits inside a panel with its own adorner layer and the panel is moved to another place in the window, as docking does with tool window content. The badge should follow its control and stay visible through each move, back and forth.

Today, when the adorned control raises AttachedToVisualTree, the adorner calls EnsureAttachedToAdornerLayer at once. If the subtree being attached contains its own adorner layer, as a VisualLayerManager wrapping the control does, that layer is probably attached after the adorned element. So at that moment the badge either finds no layer or ends up in a stale or outer one. After the panel moves, it is no longer drawn above its control.

I'll defer the join with Dispatcher.UIThread.Post so it runs once the whole subtree is attached. Inside the posted callback I check two things. The control must still be attached, because it may have been detached again in the meantime. The badge must have no visual parent yet, so that it never joins twice. The detach handler is probably what removes the badge from the old layer, but I still need to confirm that.

A test should move a panel that is a VisualLayerManager between two borders several times. After each move it should run the dispatcher jobs, then assert that the badge's grandparent is the control's adorner layer and that the badge's colour is actually rendered.